The serial-port section of the device details view model still refers to the old serial-port, Modbus serial link and DF1 value constants, which have been reorganised: driver, stop-bit, data-bit and control-line values have new names, and the embedded-response and error-detection values now belong to the CIP serial constants. As a result this view model no longer builds. Please bring it in line with the current constants so it builds again. Nothing visible should change: driver detection, the forced handshake and data-bit defaults, and the option lists should keep the same values.

This view model keeps every serial-port setting as a string: the numeric text of an enum value, cast to byte (or int for embedded response and error detection) and then passed to ToString. Driver detection in IsDF1Driver, IsModbusDriver and IsDriverShutDown compares the Driver string ordinally against those texts. The Driver setter reads the attribute back and forces ControlLine to no-handshake for DF1, and forces both no-handshake and 8 data bits for Modbus RTU. The option lists built during initialisation store the same numeric texts. All of these currently name SerialPortValueConstants.eComDriver with its DF1, ModbusRTU and Shutdown members, plus eControlLine.NO_HANDSHAKE, eDataBits.B8, eStopBits._1 and _2, eEmbeddedResponse and eErrorDetection under SerialPortValueConstants, and ModbusSerialLinkValueConstants.eMedia.RS232_ctsrts. Those names have gone from the shared constants, so the file no longer compiles.

The fix is to point each reference at its current equivalent. That means eDriver with CIPSerial, Modbus and ShutDown; eControlLine.NoHandShake; eDataBits._8Bit; eStopBits._1Bit and _2Bit; CIPSerialValueConstants.eEmbeddedResponse with AfterOneReceived and Unconditionally; CIPSerialValueConstants.eErrorDetection with BCC and CRC; and eMedia.RS232_RTS_CTS. The other view models are moving the same way. The Modbus-RTU check elsewhere now compares against SerialPortValueConstants.eDriver.Modbus, and the LED type constants become members of an eLEDType enum. So this is one consistent sweep, not a one-off patch.

I could add a local alias layer or wrapper constants that keep the old names and map them to the new ones. That would shrink the edit, but it would leave two vocabularies for the same values, and the sibling files are being converted directly. A straight rename keeps things uniform. I also keep the existing casts. The byte and int casts stay where they are, so the string form that gets compared and stored is produced exactly as before.

The real risk is numeric, not syntactic. Every comparison and every list entry depends on the new members having the same underlying values as the old ones. If eDriver.CIPSerial does not equal the old eComDriver.DF1, then IsDF1Driver, UpdateBaudRate and the DF1 handshake reset would all silently stop matching the attribute's value. The same applies to _8Bit versus B8, NoHandShake versus NO_HANDSHAKE, and the moved embedded-response and error-detection values. I still need to confirm those values in the constants definitions. The mapping of DF1 to CIPSerial is probably right, since the DF1 settings now live under the CIP serial constants, but I want to check the number rather than trust the name. The property names IsDF1Driver and IsModbusDriver, and the DF1 wording in the comments, stay as they are. Renaming them would spread into bindings I don't want to touch here.

Other files, such as the Modbus and LED view models, already use the new names, and anything else that still refers to eComDriver needs a look before the build is clean. The resource strings such as SerialPortEComDriverModbusRtuRangeValue keep their names. Only the enum references move.

A test should pin down the numeric texts rather than the symbols. For each driver the driver list should hold the same value strings as before. Setting Driver to the Modbus value should leave ControlLine at the no-handshake text and DataBits at the 8-bit text. Setting it to the DF1/CIP serial value should reset only ControlLine. The online, ENET-configured path should still report the shutdown value. The stop-bit, embedded-response and error-detection lists should keep their values and order.